When a background news download finishes while the user is searching, the news list reloads from the database and the search results are wiped out. Finished downloads should leave search results alone and refresh the list only outside search mode.

Right now DownloadNewsVBTh finishes by marshalling GetNewsFromDbVB onto the UI thread through Invoke, with no check beyond IsDisposed on what the form is doing. If the user started a search while the download ran, the reload replaces the filtered list. I'll have the invoked delegate check _SearchMode and skip the reload when it is set. Checking inside the delegate, not on the worker thread before calling Invoke, reads the flag on the UI thread at the moment the reload would run, so a search begun in between still counts. Leaving search mode probably needs its own reload, which I still need to check. A test should run a download during an active search and confirm the results stay, then run one outside search and confirm the list refreshes.

In DownloadNewsVB I'm also copying _DownloadVBTh into a local before the null test and the Join(0). Reading the field twice, once for the null test and once for the call, is fragile. With one read, both checks use the same thread object. The guard still returns early while the previous download thread is alive and starts a new one otherwise.